The loop that places skin frames into their slots uses terse local names, `lu` and `num`, for the position of the last underscore and the parsed frame index. Anyone reading or debugging skin-loading errors has to decode what these mean. The locals should get descriptive names so the intent is obvious. Loading behaviour, slot placement and error messages should stay exactly as they are.

The loop takes each texture's name and finds the last underscore with LastIndexOf. It asserts that an underscore exists and takes the suffix after it. It then runs int.Parse on that suffix, asserts the result lies from 0 up to but not including TotalFrameCount, and stores the texture in AllTextures at that index. The logic is fine, but `lu` says nothing and `num` hides the fact that the value is a frame index, the very thing the nearby comments explain. I'll rename them to `lastUnderscore` and `frameNumber`. `sNumber` and `tName` are clear enough, so I leave them alone to keep the change small.

This is a pure rename. The assert conditions, the Substring offset of lastUnderscore + 1, the format arguments in the "number too large" message and the AllTextures index must all switch to the new names with no change in meaning. The existing comment about a non-numeric suffix throwing and the catch setting the count to 0 still holds. Both names are local to the loop body, so I expect no clash with anything else, though a rebuild will confirm that. Any test should pin down that frames are placed by their suffix, not load order. It should also check that a missing underscore, a bad suffix or an out-of-range number still fails the load the same way.